Loop counters and locals across the programs carry placeholder names such as list1_i, list1_s and list3_s, plus a misspelling, sereis_count. These say nothing about what they hold, which makes the code hard to read and review. Each should be named for its role, with behaviour unchanged.

In ixprogram_l the loop runs from index 1 while it is below z_pl.count_s_i of z_pl.s_arg_a. For each argument it prints the name, an equals sign and pr_pl.get_data_s of that name. The counter is called list1_i, and the same generic name turns up elsewhere for unrelated things, so a reader cannot tell what it counts. Since it walks the arguments, I'm calling it arg_i, which matches the loop I'm renaming in ixroot_l. Starting at 1, the bound and the body all stay as they are, so output and edge cases such as a single argument don't change.

This is part of a wider rename. In ixroot_l the names become command_s, arguments_s and answer_s. In the chart code sereis_count becomes last_series_i, and w_i and chr_i become equal_i and tab_i. In the readers and version writer I use line_s, encoding_n1 and file_s. The chart test sets static fields by name, so it has to use "last_series_i". Any other name-based reflection probably needs a check too. The tests should pass with no changes beyond that.